Two UI test classes each keep their own private helper for finding a grid row by a column value and making it the current row, and the two copies behave differently on a miss. One shared helper that every UI test can use is wanted, with a single clear rule for misses.

Right now MaestrosTests and AsistenciaTests each define a private Fila helper, and the two differ. The MaestrosTests copy uses FirstOrDefault, sets CurrentCell only when a row matches, and returns Nothing otherwise. The AsistenciaTests copy uses First, so a missing value throws before any assertion runs. Keeping both copies invites more drift as other UI test classes need the same lookup. I am moving a single Protected Shared Fila into the PruebaUi base class, next to its other shared helpers, and deleting both private copies.

I am keeping the FirstOrDefault behaviour, because MaestrosTests probably relies on getting Nothing back to assert that a row is absent. The AsistenciaTests call sites still need a look: any that counted on the exception now get Nothing, and should assert on it or fail plainly. A test should confirm that a matching row becomes the current cell, and that a missing value returns Nothing without changing the current cell.